The MiTAI wrapper class names its native library as a literal string on each P/Invoke declaration, so moving to another client DLL version means finding and editing every attribute by hand, and one missed spot would load a different library. The same class writes "no handle" as a freshly constructed zero pointer in several places, which hides the intent. I want the library named in one place and the empty-handle value written the idiomatic way. Behaviour must not change: the same DLL, entry points and calling convention, and the same empty-handle meaning in the monitor map.

Today the wrapper declares SXShutdown and SXICPCommunicationUp with DllImport attributes that each spell out "MitaiClient80.dll" as a literal, with ordinal entry points "#3" and "#261", Ansi charset and Cdecl calling. The static fields hPbxObject and hMonitorObject, the local h_MonitorObj variables in the event handlers, and the placeholder stored in lineMonitorList for an extension that is known but not yet monitored are all set with new IntPtr(0). Nothing here is broken. The issue is that the library name is repeated, and the zero handle is written in a way that reads like an allocation instead of a sentinel.

For the library name, a single class-level name is the natural fix. An attribute argument has to be a compile-time constant, so it must be a const string, not a static readonly field or a setting read at runtime. Its value has to stay "MitaiClient80.dll" so the loader resolves exactly the same file. I keep the EntryPoint ordinals, CharSet and CallingConvention exactly as they are, because only the library argument is meant to change. Other DllImport declarations elsewhere in this class probably still use the literal too, and they need a look so that none is left behind.

For the handles, IntPtr.Zero has the same value as new IntPtr(0), so swapping one for the other changes nothing at runtime. The lineMonitorList comment says that IntPtr.Zero means the extension is known but not monitored, so writing the placeholder as IntPtr.Zero makes the code match its own documentation. IntPtr compares by value, so any existing checks against zero behave the same whichever form created the entry. The related edits in other files are renames and small cleanups, such as extensionParts, failedEvent, ToCallDirection and callInOutState. They need no coordination with this file.

A test should pin down that nothing observable moved. Reflecting over SXShutdown and SXICPCommunicationUp should still show DllImportAttribute with the value "MitaiClient80.dll", the ordinals "#3" and "#261", and Cdecl. Adding an unmonitored extension should still leave an entry whose handle equals IntPtr.Zero, and the extension should still be queued in tryStartMonitorList. A build is the main check for the const requirement, because a non-constant name would fail to compile.